The DB2 editor tests wire up the TRL world by hand. They register the "db2" scheme directly instead of starting up the way the program does, from plugins.txt. So nothing checks that the program's start gives each plug-in its TRL scheme, or that a DB2 node gets the right editor. The tests should go through the real start, once, and a test should prove two things. First, an Oracle synonym path resolves to the Oracle synonym node with the right object name. Second, a DB2 function node is offered the function editor as its first editor.

Today the event-monitor test calls TrlScheme.RegisterSchemeHandler("db2", new DB2Scheme()) itself. That bypasses the program's loader, so the tests pass whether or not plugins.txt names any schemes. The loader is meant to register the TRL schemes from "scheme name=Type" lines, and the Oracle and DB2 schemes with them. It also now reads "editor ... when Path=Value" conditions, so a function node can get the function editor while a procedure node does not. None of that is covered if the tests keep registering schemes by hand.

I'm adding a static Start() helper that builds one DesktopStart.PluginLoader and loads plugins.txt from AppDomain.CurrentDomain.BaseDirectory. That means plugins.txt probably has to be copied to the test output, and I still need to check the test project does that. The loader is kept in a static field so the load runs only once. Loading twice would re-run the start steps and could register schemes, providers or actions twice. Start() returns the loader because EditorsFor lives on it. Every test that creates TRLs now calls Start() instead of registering schemes itself.

The new test first builds an Oracle connection for SCOTT. It checks that "SYNONYM/SCOTT/EMP_SYN/SCOTT/EMP/" becomes a SynonymTrl and that TrlScheme.ObjectName gives "SCOTT.EMP_SYN". That proves the Oracle scheme came from the start and was not registered by hand. Then it builds a DB2 connection and a "FUNCTION/DB2INST1/TOTAL_SALES" node, and checks that the first form from EditorsFor is a FunctionForm. That pins both CanHandle and the "when" condition, assuming plugins.txt orders and conditions the lines as intended. The form is disposed in a using block. EditorsFor is lazy, so First() leaves the later editor types unbuilt.